When a user uploads a file that isn't a readable certificate on the certificate upload page, the request fails with an unhandled error. Instead, the user should see a clear validation message saying the file isn't a valid certificate, the certificate details row should stay hidden, and the upload form should come back normally.

Right now the upload handler reads the posted bytes into binData and passes them straight to the X509Certificate2 constructor. That constructor throws CryptographicException on data it can't parse. Nothing around it catches the exception, so the action fails before the thumbprint, subject and issuer are copied into the model. The existing comment also says success is never set and the display flag for the details row isn't updated. So a bad upload becomes an error instead of feedback.

I'll wrap only the constructor call and catch CryptographicException specifically, not Exception. That way I/O problems and other faults still surface. In the catch I add an error message to the panel through AddMessageToPanel with MessageType.Error, set ViewData["trCertificateInformationDisplay"] to "none", and return base.CertificateUploadInternal(frmData) so the form redisplays. Returning early means cert is never null when Thumbprint is read. The comment needs updating to match the new behaviour. A test should post garbage bytes and check three things: no exception escapes, the error message is present, and the display flag is "none". A valid certificate should still fill in the thumbprint and subject.